The splat handling on the baby's face uses throwaway names that make the code harder to read. The position passes through an extra temporary named temp, and the wipe loop calls each splat key. The maintainer wants descriptive names and no redundant temporaries. The point is to keep this food code easy to follow during the wider readability cleanup. Behaviour must not change.

In the method that positions splats, I copy the socket's world position into a local called position, then copy that into a second Vector3 called temp. Only temp gets z set to 0.113f and is assigned to the splat's transform. Vector3 is a value type, so position is already a private copy and writing its z cannot reach the socket transform. That makes temp pure noise, so I set z on position directly and assign it. The splat still ends up at the socket's x and y with the fixed depth. The counter-rotation against FaceFoodOverlay's z angle stays exactly as it is.

In the wipe loop, key tells a reader nothing about what it holds. I rename it to foodSplat to match the first loop, and every use changes with it: the Transform position read, the IsBeingCleaned check, CleanupSplat, and the MeshRenderer color passed to AddFoodStain. The distance test against radius keeps its <= comparison and keeps reading the towel's position, so the skip for splats already being cleaned still guards against a second coroutine. The same kind of tidying is happening in the towel, towel-dispenser and puppet files, so this file should follow the same style. Nothing new needs a test. The existing behaviour to check is that splats keep z at 0.113 and that a wipe inside the radius starts exactly one cleanup per splat and adds one stain per splat.